The state-equation calculator's four buttons (final payment, mid-year, dock and fractional time) break when an input box is empty or holds something like "$60000". Instead of leaving the result alone, the button throws an unhandled format error out of the click handler. Users routinely clear a box or type a dollar sign while entering figures, so one bad box should not crash the action. The wanted outcome: when any input can't be read as a number, the result box stays as it was, and valid inputs still produce the same figures as today.

Each of the four click handlers, btnCalcFinalPayment_Click, btnCalcMid_Click, btnCalcDock_Click and btnCalcFrac_Click, starts by declaring its temporary result. It then reads its text boxes with decimal.Parse, or float.Parse for the fractional formula, and only after that opens a try block around the arithmetic and the write to the result box. Because the parsing sits outside the try, an empty string or a leading '$' raises a FormatException that the handler's own catch never sees. The exception escapes the button, which is exactly the failure users hit.

The handlers already have a try and a catch meant to absorb failures, so the smallest correct fix is to move the parse calls inside the existing try. I could instead switch to TryParse with per-box validation and messages. That would mean inventing a new error-reporting path across four handlers and deciding what to tell the user, when the code already has a place for this. Moving the declarations also keeps each variable's scope inside the try, where it is used, and leaves the formulas and their rounding untouched. The comments explain that rounding: the 6-place ratio, the zero-day short-circuit, and salary per day before docked days. Since tempFinalPayment, tempMidYear, tempDock and tempFrac are still declared before the try, anything that follows the block can still see them.

One thing still needs a look. I need to check what each catch actually does. If it writes to the result box or pops a modal dialog, the "result stays as it was" promise and the test harness could be affected. I expect the catch to leave the result box untouched, but I should confirm that rather than assume it. Edge cases to keep in mind: an empty box, a '$' prefix, and a failure on any one input, not only the first. In the final-payment handler, for example, the last parse, txtSalaryPaidFinal, is the one that can fail after the first three succeed. Because nothing is written until the formula completes, a late failure still leaves the result unchanged. The fractional handler uses float.Parse rather than decimal.Parse, but it fails the same way on empty text, so it gets the same treatment.

Nothing else in the form should need to change. The behaviour for valid input is identical, so the existing theory cases keep their expected values, among them "5,000.00", "15,000.00", "500.00" and "12,500.00".

The test should pin down one bad-input case per button. The cases are an empty txtSalaryPaidFinal, "$60000" in txtFullYearMid, an empty txtDockDays and an empty txtFrac. Each should expect the result box to read "0.00", its untouched state, and, just as important, the click should not throw. The summary comment on StateEquationCalculatorWorksOutEachFormula should also say that empty or '$' input leaves the result as it was.